Querying IntervalPricing with a group-by column fails: SQL Server rejects SELECT * combined with GROUP BY, and the reader is requested without the connection being opened. Grouped queries should return the distinct values of the chosen column, and every query through this method should run successfully.

The method builds "SELECT * FROM IntervalPricing WHERE 1=1", then optionally appends the column filter with @cn, a GROUP BY and an ORDER BY. With a groupByColumn set, SELECT * is invalid in SQL Server, because every non-aggregated selected column must appear in the GROUP BY. Separately, ExecuteReader is called right after the parameters are added, with nothing in between that opens the connection, so the call probably throws on a closed connection. I plan to select only groupByColumn when one is given and keep * otherwise. I am not adding aggregates, because callers grouping by one column most likely want its distinct values. I will also call openConnection() before ExecuteReader.

There is an edge case. An orderByColumn that differs from groupByColumn will still fail once grouping is on, since ORDER BY can only use the grouped column, so that combination needs a look. The returned reader keeps the connection open, so I still need to check how and where callers close it. Tests should cover a grouped query that returns one column of distinct values, and an ungrouped query that still returns all columns with the filter applied.